The exporting code is full of casts that do nothing: values cast to the type they already have, nulls cast inside conditionals, constants cast to int. They clutter the code and trigger compiler and IDE warnings. I want them gone with export output unchanged.

In this converter, the money/decimal branch passes `(string) value` to `decimal.TryParse` with `NumberStyles.Any` and an en-US `CultureInfo`. The bit branch passes `(string)value` to `Boolean.TryParse`. If the parse succeeds, the method returns the result. For the cast to be removable, `value` has to be a string already, probably a parameter or local of that type. I'll confirm that before dropping the cast. If it turned out to be `object`, the call would stop compiling rather than behave the same. Once the casts are dropped, the number styles, the culture and the bit branch all stay as they are. The result is purely a readability change.

The same cleanup is needed in the other exporting files. In one, a `(decimal?)null` inside a conditional is no longer needed for the type to resolve. In another, there is a `(dynamic)` cast on `element.Properties[...]`, which is probably already dynamic. In a third, there are `(int)` casts on `ExportConstants.HeaderText` and `ExportConstants.Value`, which probably match the parameter types already. Tests should pin down the current behaviour. "1,234.50" should still parse to 1234.50 under en-US, and "true" should still give a boolean. Unparseable input should still fall through to the code after each branch.